Several methods in the floating-headers list control still use placeholder local names such as num1, num2, num, str and nullable1. The scroll-to-active-slide handler, the loop that assigns DocumentHeader automation ids, and the loop that pushes slide-grid sections into item views are hard to read and review because the names say nothing about what they hold. Give these locals names that describe their meaning, with no change in behavior. Automation ids, scroll offsets and section assignments must come out exactly as they do today, because UI automation tests depend on them.

In OnActiveSlideChanged the code starts with a zero double and an empty nullable double. On the branch that finds the visual child, it calls UpdateLayout and then CalculateOffsets with the thumbnail bounds for the cue. That call writes an offset and a height, and the height is wrapped into the nullable. The method then calls ScrollIntoView with the active playlist item, the offset, the optional height and false. The comment above that logic already speaks of an "offset" and a "second offset". Calling the locals offset, height and scrollHeight makes the first name match the comment's wording without changing what goes where.

The automation-id loop keeps a counter that moves forward for every item, even when GetHeaderControl returns null. That rule keeps the ids positional, so the third item is always DocumentHeader.i2. I am naming the counter index and the built string automationId. The increment stays outside the null check, because moving it inside would shift every id after the first item that has no header. In the sections loop, the tuple element from SlideGridAutomationId.Sections becomes section. It may be null, and it is still assigned to PresentationView or PlaceholderView. Other item controls are still skipped.

I am renaming rather than restructuring, for example by folding the nullable into a conditional expression or switching the loop to an indexed for. This change should be pure readability, and reshaping control flow would make it harder to check that nothing moved. The deconstructed tuple names have no meaning outside the loop, so renaming them cannot affect callers. The `out double` declaration inside the CalculateOffsets call stays in the same place. The same renaming pass probably covers other helpers in the project, such as the time-string formatter in TimelineUtilities, which now uses hours, minutes and seconds. I still need to check that no new name clashes with a field or parameter already in scope in this file.

Tests should pin down that header automation ids stay positional when some items lack a header control. They should also check that ScrollIntoView still gets offset 0 and a null height when preserveLocation is false, and that null sections are still applied to both view types.